When a dialog entry in a plug-in manifest sets a pageType, the dialog registry still stores an old-style wizard object from the plug-in registry namespace. That object does not fit the dialog descriptor contract the rest of the GUI now expects. Such entries should register as wizard pages that callers can look up and create like any other dialog.

Today the reader stores a DialogDescriptor under the element's id when pageType is missing or empty. When pageType is set, it stores a WizardDescriptor built from the element, the pageType string and the description, and that type comes from LANRITEC.GUI.Plugin.Registry. The registry types now live in Internal.Registry. IWizardDescriptor there is a named set of pages, not one dialog. IWizardPageDescriptor extends IDialogDescriptor and adds a link back to its wizard. So a page entry should become a page descriptor. The old using can then go, which also stops old and new names from clashing.

I'll construct WizardPageDescriptor with a null owning wizard, the element and the description. At this point the page is not tied to a wizard yet, so any code that reads WizardDescriptor must handle null. pageType now only picks the branch and is not stored. A test should check three things: an entry without pageType gives a DialogDescriptor, an entry with pageType gives a page descriptor with a null wizard and the given description, and a missing id still fails the way DialogDescriptor does.